The generated Lua wrappers cast values to `object` or `UnityEngine.Object` before handing them to `LuaManager.Push`. That makes C# pick a broad overload instead of one suited to the value's real type. It affects class types from `GetClassType`, delegates such as `onGeometryUpdated` or `onClipMove`, structs such as `worldToLocal`, and Unity objects. Scripts should get each value the way its own type is meant to be marshalled, consistently across all wrappers.

Today every affected wrapper forces the argument's static type before calling `LuaManager.Push`. Examples are `(object)typeof(UIPanel)`, `(object)o.onGeometryUpdated`, `(object)o.worldToLocal`, the `Bounds` out-argument, `obj as UnityEngine.Object` in constructors, and `(UnityEngine.Object)` on prefab fields. Overload resolution is static, so the cast alone decides which `Push` runs. The comments next to these calls spell out the effect: a delegate reaches Lua as an opaque handle rather than something callable, and a struct is boxed so Lua holds a copy. I want to drop the casts so the compiler binds each call to the most specific overload for the value's declared type. I am not adding special cases in the wrappers, and I am not routing values through the object path on purpose. The `(double)` on `lua_pushnumber` is redundant too, since int widens implicitly.

The change has to go across every generated wrapper, not just this one. Several things need a look. I need to confirm which `Push` overloads actually exist for `Type`, delegates, structs and Unity objects, because a value with no specific overload still falls back to the general one. I also need to check that no value now matches two overloads and becomes ambiguous. The boxing comments will then be wrong and need rewording. Tests should check what Lua receives for a class type, a delegate, a struct copy and a Unity object, including null. They should also confirm the `(ok, bounds)` result order and count stay the same.